The shell-flight test only shows that a single crater fades after 5 s and is gone by 10 s. It would still pass if craters shared one fade timer, or if a new crater started out already faded. Nothing checks what happens when a main-gun shell hits water or a concrete structure. It should be stopped there with the matching hit effect, not fly on. The tank-destruction test also only checks that the "Mission Failed" object has an audio source, not that the sound plays. These behaviours need real coverage so that regressions show up.

Today J15 fires once and follows the APFSDS until it disappears. It then finds the one ScorchMarkFader within 40 units of the last position and checks that it sits at y 0.05. After 375 frames it expects alpha between 0.3 and 0.7, and after 130 more it expects the crater gone. With only one crater alive, a fader driven by a shared clock, or by scene time rather than its own spawn time, would pass unnoticed. I want a second crater made while the first is still fading, with each one shown to age on its own.

After the first shell lands, I keep pressing Shoot, bounded at 450 tries, until a new projectile fired by tc exists. That waits out the reload without hard-coding its length. I let that shell land too. Because the barrel has not moved, it lands near the same point, so I select its crater with m != first plus the same 40-unit radius. Its alpha must be exactly 1 at birth. The existing 375 and 130 frame waits then act on the new crater. By the first wait, the older crater, which is already that much older, must be destroyed while the new one is mid-fade. By the second, the new one is gone too. This pins down per-instance timing without measuring seconds directly.

For water and concrete, aiming the turret would be slow and fragile. The test's Fire helper can launch Round(tc, 0) at each target's position, aimed along the line from the barrel tip, with the distance from the tip given. Two frames later no ProjectileKinetic should remain. WaterStoppedHit(Clone) should be parented under the water and MetalStoppedHit(Clone) under the block. Whether Fire positions and ranges the shell the way I assume still needs a look. This needs scene support: a pond surface on LayerController.waterLayer and a concrete block on the structure layer, both within the gun's reach near the building. They must also sit off the line of the long shot so they don't stop it. The test comment should describe all three behaviours.

In the destruction test, the truthiness of GetComponent<AudioSource> only proves that the component exists. I switch it to audio.isPlaying, so the defeat sound is proven to have started on the frame the tank is destroyed. The rest of that test stays as it is.